WorkForm reads and writes its persisted window state, such as the remote and background panel flags, saved browser pages, command history, open files, terminal folders, layout and CI watches, through several differently named wrappers that all end in the same settings file. New code copies whichever name is nearby, and that makes the persistence code harder to follow and search. Every read and write of this state should go through one consistent pair of settings calls, with no change in what gets saved or restored.

Today the WorkForm partials use several names for the same settings access. A nested StateStore class only forwards: LoadText calls ReadSetting and SaveText calls WriteSetting. Other partials call LoadSetting and SaveSetting with Store keys, and the CI and worktrees code calls SavedLayout with one argument to read and two to write. ReadSetting and WriteSetting are the calls StateStore already ends in. I probably still need to confirm that LoadSetting, SaveSetting and SavedLayout are equally thin before I treat them as interchangeable.

I'll make ReadSetting and WriteSetting the one path. Here that means replacing the StateStore calls in the remote and background panel code, in RestoreBrowsers and in TermHistory. The field initializers for remoteShown and backgroundShown change the same way, the StateStore class goes away, and its doc wording moves onto State. In the other partials the same swap applies to the terminal history and folders, open files, pinned sessions, panel state, layout, chats-hidden flag and the CI and worktree keys. Keeping StateStore as a documented facade would leave a second name for the same thing, and that is the inconsistency I'm removing.

Edge cases: the field initializers run before the constructor, so ReadSetting has to be static or otherwise callable there, the same as StateStore's call was. The layout write stays inside its try block, so a serialisation failure still leaves the stored layout unchanged. After this, a search should find no callers of the old names. A test should confirm that the RemoteShown and BackgroundShown flags, BrowserPages and CommandHistory round-trip unchanged across a restart.